On the confirm-bid-open-result view, the dialog's "NoObjection" reply is currently stored as the open stage type. The submit therefore carries the wrong stage value, and ShowConfirm checks the wrong value. The stage type should instead come from the bid-open type flag that the remote bid opening module sends, and it should survive the dialog reply.

Right now ReceiveClientDioligMessage assigns msgModel.Message to openStageType and then calls NoObjectionSubmit. The message text from the dialog is just the reply text, such as "NoObjection", so the stage type sent with the submit and checked by ShowConfirm ends up holding that reply instead of a real stage code. The real stage flag probably arrives when WELRITEC.RemoteBidOpening sends the PackInfo. SendMessage already handles that sender, but right now it only stores _packInfo.

I'll have SendMessage set openStageType from msgModel.Message in the RemoteBidOpening branch. It should do this only when the message is non-empty, so that an empty message doesn't clobber a value already set. Then ReceiveClientDioligMessage can just route through SendMessage, so the dialog reply gets the same handling as any other message. I still need to confirm that SendMessage's other branches really handle "NoObjection" and trigger the submit, and that the sending module puts the type flag (e.g. "00", "01", "02") in Message. A test should pin two things: openStageType equals the flag after the RemoteBidOpening message, and it stays unchanged after a "NoObjection" dialog reply.